Deleting a department from the catalog list goes wrong when the list also contains a preset (systemic) department. If I select only an ordinary department and press Delete, a warning names the preset department I never selected, and nothing is deleted. Deletion should look only at the rows I actually selected, so ordinary records can still be removed next to preset ones.

In the delete handler of the list GUI, the code walks every row of the DataTable `dt`, with `used` and the `FID`/`FName` locals alongside. For each row it runs the "is this a system preset?" check on `dr["systemic"]`. Because the loop never asks whether a row is selected, any preset row in the list triggers the warning, and probably the whole delete is abandoned. That matches the symptom: the unselected preset gets named and the selected row survives. The fix is to read `SelectedIds` once before the loop into a local list and skip any row whose `(int)dr["id"]` is not in it. Filtering inside the existing loop keeps the preset check and the later per-row logic exactly as they are, and only narrows which rows they see. Building a separate selected table would mean more churn for no gain. I still need to confirm that `id` is always an int column in these tables.

The test fills the department catalog with D71 and D72, marks D72 systemic through SQL, reopens the list and selects only the D71 row in the grid. It presses the delete button while `Ui.Boxes` handles any message boxes, then checks that D72 is still there and D71 is gone.